In the seminar-loading code of the services layer, both branches, the one with no current venue data group and the filtered one, name their local repository result `retult`. The misspelling makes the code harder to read and search, and it looks like a mistake to anyone maintaining it. The variable should be spelled correctly, and the filtering, ordering and results must not change at all.

At present each branch awaits `_seminarRepository.GetAllOrdered(s => s.StartDate)` into a local called `retult`. It then keeps visible seminars, and in the data-group branch only those whose `DataGroupIds` contains the pipe-wrapped current group id. Finally it orders by lower-cased `Name` and materialises a list into `seminars`. The name is just a typo. The two locals sit in separate blocks, so renaming both to `result` cannot clash, and the variable is probably not referenced beyond its own block. I only need to rename the declaration and its single use in each branch.

I am deliberately not restructuring. Both branches make the same repository call, and hoisting it above the `if` would be tempting. But that mixes a behavioural refactor into a cosmetic fix, and the comments about stable ordering and pipe-delimited matching are tied to each branch as written. Nothing else has to change. Existing tests of seminar ordering and data-group filtering should pass as they are. At most, a test could confirm that names differing only in case keep the StartDate order.